When the sign-out redirect carries an error code, the sign-out handling reads that error code's value as if it were the ordinary result code, so the outcome is misinterpreted. Each lookup should get only its own parameter's value, whatever order the parameters come in.

Today the code-word constant is plain "code". UrlSubstring finds a word anywhere in the URL, and "code" is also the tail of "error_code" (MDCIM_SIGNOUT_ERRORCODE_WORD). A redirect that carries an error code therefore matches the code lookup inside the error parameter. I could make UrlSubstring match only whole keys after "?" or "&". But that changes behaviour for every caller, so I would rather use the full key "result_code", which no other sign-out word contains. I still need to confirm that the sign-out redirect really uses that name. I'll add a comment so nobody shortens the key back to "code".

One edge case remains: the redirect_uri value could probably contain the text "result_code", and the lookup would match it there. Separately, ProceedAfterSignin's inverted IsFirstSignin check needs fixing so first sign-in takes the AtFirst path. Tests should cover three URLs: one with only error_code (the code lookup must not return its value), one with only result_code, and one with both in either order.